In the loop that fills in nightly rates and per-room stay totals, the loop variable names say the reverse of what the dictionaries hold. That makes it look as if totals are stored by rate type, not by room. The code should read correctly, with no change in behaviour.

The outer loop over _availability.Keys binds a variable called roomId, and the inner loop binds rateTypeId. Every use tells a different story. The inner key is the one passed to _roomIdToEntity, and it is also the key for _roomTotalAmounts, which the comment calls per-room stay totals. The outer key is the first index into rateCollection, next to a product type and a date. So _availability is keyed by rate type first and room second, and the names are swapped. Anyone reading _roomTotalAmounts[rateTypeId] would fairly conclude that totals are bucketed by rate type, and might "fix" it in a way that breaks the sort.

I am only swapping the two names so the outer variable is rateTypeId and the inner is roomId. Every index expression keeps the same position, so lookups, stored rates and totals all stay exactly as they are. I am not reordering any dictionary. Existing tests of rate filling and total-price sorting should pass unchanged, and that is the check I want.